Response compression should negotiate only deflate and no longer produce gzip-encoded bodies. Deflate should still win whenever the client's Accept-Encoding allows it. Supporting one encoding keeps the compression path simpler and easier to maintain.

The ContentEncodingFollowsAcceptEncoding theory has a case where an Accept-Encoding of "gzip" expects a gzip Content-Encoding. Its decompression step picks between GZipStream and DeflateStream based on the expected encoding. Once the server-side negotiation stops offering gzip, that case no longer describes the wanted behaviour, and the branch is dead weight. I'm dropping the gzip case and always wrapping the body in a DeflateStream when an encoding is expected. The "br" case still expects no encoding and an unwrapped stream, so the null path stays as it is.

The mixed header "deflate;q=0.9, gzip;q=0.5" stays in. It now confirms that deflate is picked even when gzip is also listed. I considered turning the plain "gzip" case into an expectation of no encoding, like "br". But the fallback for a gzip-only request depends on the negotiation code, which still needs a look, so for now I'm removing the case rather than pinning down behaviour I haven't verified. The body text and text/plain media type assertions stay. If GZipStream was the only thing using a namespace import in this file, that import may become unused.